Some screens cannot move the tutorial forward. They try to advance it through names that `PanelTutorial` either does not expose or keeps private, such as a fight step and a generic finish-step call. The tutorial stalls on those steps. Every screen should be able to advance it the same way the quest and crafting screens already do.

Today `PanelTutorial` offers a set of public one-line aliases: `ContinueTutorialQuest`, `DoTutorialQuest`, `Proceed`, `AdvanceAfterMaterialSelected` and others. Each one just calls `NextTutorial()`. `ContinueTutorial` does the same thing, but it is private, so other components cannot reach it. Screens that call a fight-step or finish-step name, or that call `ContinueTutorial` from outside, therefore have nothing to call, and their tutorial step never advances. I follow the existing pattern: I make `ContinueTutorial` public and add the missing public aliases, each forwarding to `NextTutorial()`. One of the names the callers expect is an odd, unreadable identifier. Its purpose is unclear, but it has to match what is called, so I keep it exactly as written.

I do not create a shared dispatcher or change any callers. Thin aliases keep each screen's calls as they are. The calling screens in other files probably still need checking so their names match these methods exactly. A test should call each alias and confirm that the tutorial moves forward by exactly one step.